When an XLSX workbook is saved, pictures whose image is an in-memory System.Drawing.Image need their bytes written as image parts. They should use the picture's preferred format, or the image's own format, when that format can be encoded, and fall back to PNG otherwise. Callers also need to know which format was actually used, so the part's extension and content type match its bytes.

The existing SaveImageHelper in Utilities tries to write an image in a given format and reports through its ref flag whether it succeeded. Nothing yet combines "try this format, else PNG" and tells the caller the outcome. The new XLSX image-part code needs exactly that: CreateImagePart passes the picture's PreferredFormat, or the image's RawFormat when none is set. RawFormat can be a format with no encoder, such as an in-memory bitmap. I'll add SaveImage, which skips the first attempt when preferredFormat is null, returns preferredFormat if that save succeeded, and otherwise saves as PNG and returns Png. Returning the format is better than having callers guess from RawFormat, because the part manager and ToImageDataFormat map from it.

I probably need to check whether a failed first attempt can leave partial bytes in the stream before the PNG write. Tests should cover three cases: a JPEG-preferred image comes back as Jpeg, a format with no encoder falls back to Png, and a null preferred format also gives Png.